When loading firmware, the size check against the buffer limit and the later 0xFF padding each work out the padding amount with their own expression. If one is edited and the other is not, they can disagree. Both should use one shared padding value.

Today the else branch tests whether tmp.Length + WriteBufLen - tmp.Length % WriteBufLen exceeds FwArray.Length. After copying tmp into FwArray and setting FwLen, it computes p = WriteBufLen - FwLen % WriteBufLen and writes p bytes of 0xFF after the firmware. FwLen equals tmp.Length, so the two agree now. But the formula is written twice in two different forms, and a later change to the padding rule could update the fill loop without the limit check. The check could then pass for a padded image that overruns FwArray.

I will compute p once from tmp.Length, together with the comment that the FW length is a multiple of WriteBufLen, before the limit check. The check becomes tmp.Length + p > FwArray.Length, and the fill loop reuses the same p. Behaviour stays the same. An exact multiple of WriteBufLen still gets a full extra row of 0xFF, as it does today. A test should cover an exact-multiple length and a near-limit length and confirm the return value and padded bytes are unchanged.